The random team kit generator in the menu code is hard to read. Its booleans are named defaultwhite, defaultshoulder, defaultsleeve, defaultstripe, defaultside and defaultpw, but they really decide whether each kit part gets the contrast colour. The contrast colour variable is misspelled constrast. Anyone changing the kit rules has to decode these names first. Please rename them so each name says which part it controls and that true means contrast. Generated kits must not change at all: the same rolls, the same overrides and the same colour assignments.

The random-kit branch seeds a Random from DateTime.Now.Ticks and rolls five booleans against fixed thresholds. Collar, sleeve and stripe use 0.49, the shoulder uses 0.6 and the side uses 0.75. A contrast side then forces the sleeve off, and a contrast shoulder forces the collar on. A sixth roll, defaultpw, is never read. C1 is drawn from TeamManager.PALETTE, and its contrast comes from Colour.GetContrast. Each part then gets either the contrast or C1. Shirt, pants and helmet always get C1, and PantsStripe follows the shirt stripe flag. The names hide all of this. "defaultwhite" is really the collar flag, and nothing about it involves white or a default.

I'll rename each flag to say what it is: contrastCollar, contrastShoulderPatch, contrastSleeve, contrastStripe and contrastSide. This matches the teamInstance property it controls. I'll also fix constrast to contrast. The pants stripe keeps reading the stripe flag, which stays true to the comment.

Deleting the unused sixth roll might seem cleaner, but it still calls rnd.NextDouble() before the palette pick. Removing it would shift which palette entry a given seed chooses. The seed is time-based, so nobody can really reproduce a kit. Even so, I want this to be a pure rename with identical behaviour. So I'll keep the call and name it unusedRoll, which makes clear the value is ignored but the draw matters. The thresholds and the order of the overrides stay as they are, because the comment says the overrides must come after the rolls.

Nothing outside this block uses these locals, so nothing else has to change here. The related menu files get the same kind of cleanup, with n becoming colourIndex and f becoming textureName, probably as part of the same readability pass. For a test, I'd seed Random with a fixed value and check the resulting kit against the current code. The check should also confirm that a contrast side always leaves the sleeve at C1, that a contrast shoulder always makes the collar the contrast colour, and that PantsStripe always equals ShirtStripe.